The theme helper that builds icon resource names takes a flag named for the "linked" state. That ties it to the object-link icons, though the helper probably has to serve other on/off icons too. The flag should describe a generic on/off state, and the object-link icons on library-aware activities must keep resolving to the same brushes.

Today the control's template code sets two fills. The linked icon gets its brush from ThemeHelper.ConstructIconResourceName(ViewModel.IconPackage, linked: true), and the disabled link rectangle, showObjectLinkIconDisabled, gets one with linked: false, bound to ShowObjectLinkedDisabledIcon. Both calls pass the flag as a named argument. Once the helper's parameter is renamed to isOn, these call sites no longer compile. So I update both to isOn: true and isOn: false and leave the true/false mapping unchanged: the on-state brush stays on the linked icon and the off-state brush on the disabled one.

FindResource throws if the constructed name is missing. The rename must not change how the name is built. I still need to check ThemeHelper to confirm the on and off suffixes are the same as the old linked and unlinked ones. Every other caller that uses the named argument must be updated as well. A test should pin down that the linked and disabled-link rectangles still resolve the same brushes for a given IconPackage, and that resolving neither one throws.